The shared-file helpers in the AdbClient namespace spell out every file-system call in full, as Crestron.SimplSharp.CrestronIO.File, Directory, StreamReader and StreamWriter, plus System.Text encodings. The long names make the copy-once-with-ledger logic and the small read, write and delete helpers hard to scan and review. I want the file to read cleanly with short type names while behaving exactly as it does now. Every call must still go to the Crestron file API, not to System.IO, and UTF-8 reading and BOM-less UTF-8 writing must stay as they are.

The file has a handful of small helpers. FileExists, GetLastWriteTime, ReadText, WriteText, DeleteFileIfExists and EnsureParentDirectory each wrap one or two calls into the Crestron file API. Above them sits a routine that copies a source file to a target only when the target is missing and the source exists. It records the source in a ledger file, under a lock, after the copy. Every one of these calls writes out the full namespace path. That is Crestron.SimplSharp.CrestronIO for File, Directory, StreamReader and StreamWriter, and System.Text for Encoding.UTF8 and UTF8Encoding. The logic is simple, but the noise hides it, especially in the condition that guards the copy.

Nothing is broken, so this is purely about readability. I will add using directives for System.Text and Crestron.SimplSharp.CrestronIO, then shorten every qualified reference to the bare type name. I could instead add aliases for just File and Directory. That would still leave the reader and writer lines long, though, and a single namespace import matches how the file already imports System, System.Collections.Generic and Resources.

The main risk is name resolution. The file does not import System.IO, so plain File, Directory, StreamReader and StreamWriter should resolve only to the Crestron types. I still need to check two things. First, that the Resources namespace defines nothing called File or Directory. Second, that Crestron.SimplSharp.CrestronIO exposes no Encoding or UTF8Encoding type that would clash with System.Text. Either clash would be an ambiguity error at compile time. The compiler should catch an ambiguity, but a quick look at both namespaces settles it. StringTable comes from Resources, and it is only read here, not renamed.

The behaviour must stay identical. ReadText still returns null for a missing file and otherwise reads the whole file as UTF-8. WriteText still ensures the parent directory exists and then overwrites the file, with append set to false. It still uses a UTF8Encoding built with false, so no byte-order mark is written. GetLastWriteTime still returns DateTime.MinValue when the file is absent. DeleteFileIfExists is still a no-op for missing files. The copy routine keeps its order: the existence checks, then reading the ledger, then the copy, then rewriting the ledger with the source appended. A failure between the copy and the ledger write still leaves the source unrecorded. I am not touching any of that logic, only the way the types are spelled.

No other file needs to change, because only the spelling of type references changes inside method bodies. No signatures or visibility change, so callers of these internal helpers are unaffected.

The existing tests of these helpers, if any, should pass without edits. If I add anything, the checks should be these. A round trip through WriteText and ReadText preserves non-ASCII text, and the written file does not start with a BOM. ReadText returns null and GetLastWriteTime returns MinValue for a missing path. The copy routine copies once, records the source, and never overwrites an existing target. A clean build is the real proof here, since it confirms the short names resolve without ambiguity.